The cycle-by-cycle harmonics calculation gives wrong results for the minus line and breaks on later chunks. Harmonic RMS values computed from the minus line come out negative, although they are magnitudes and should never be below zero. The total duration of a chunk appears to leave out the first cycle, which probably skews any time-weighted results. When a second chunk is processed, the harmonic percentage results still hold entries from the previous chunk, so adding them again can fail. Each chunk should start clean, have its full duration counted, and report non-negative minus-line values.

In the chunk setup of the harmonics calculation, `_ChunkDuration` is reset to zero and `_DurationVector[0]` is filled from `f.CurrentCycleDuration`. That first duration is never added to `_ChunkDuration`. The loop from k = 1 then advances with `f.NextCycle()`, and it probably adds each later cycle's duration, so the chunk total is one cycle short. The fix is to add the first cycle's duration right after storing it, keeping the accumulation in the same place it starts. I still need to check that the loop really does accumulate the later cycles, so the first one is not counted twice.

The minus-line harmonic value is built as the square root of Mr² + Mi², scaled by `_MinusLine.NominalDouble`, and then negated. The same expression appears in two places: the chunked path and the other path further down. A magnitude times a nominal value should be positive, and the plus line evidently has no such sign, so I drop the negation in both places. If `NominalDouble` were itself negative for the minus line the sign would still be wrong, so that is worth a quick look. Min, max and time-weighted sums built from these `CV` values will change sign as a result.

`InitializeHarmonicsValues` clears only the RMS dictionaries (`_HarmonicsRMSSumTimeDuration`, `_HarmonicsRMSMinValue`, `_HarmonicsRMSMaxValue` and the one before them). Its own doc comment says clearing exists so that Add calls do not hit keys from an earlier chunk. The percentage dictionaries (`_HarmonicsRMSPerVecotr`, `_HarmonicsRMSPerSumTimeDuration`, `_HarmonicsRMSPerMinValue`, `_HarmonicsRMSPerMaxValue`) are probably filled with Add too, so a second chunk would throw or mix in stale data. I clear them in the same method and update the comment and the doc comment to match. The odd spelling of `_HarmonicsRMSPerVecotr` stays as it is. Tests should run two chunks in a row without error, and check that `_ChunkDuration` equals the sum of `_DurationVector`. They should also check that minus-line harmonic values are non-negative in both calculation paths.